Two comments in the TdCdp measurement helpers carry an issue-tracker reference, "LSFR-61050", that means nothing to someone reading the source. The comments explain why the CDP Y maximum goes negative so that 0 dB shows above the curve. I'd like the reference dropped so the comments describe the behaviour in plain terms. Nothing about the calculations should change.

The comment sits in two places: in CalculateCdpRefValue and in CheckCdpIfRefAdjustNeeded. Both copies say that the CDP Y max changes to negative so 0 dB is visualized higher than the curve, and both end with the ticket tag. The tag ties the comment to an outside tracker and does nothing to help someone work out what the code does. The rest of the sentence already states the intent, so I only need to cut the tag and keep the period. Rewording the comments more fully would be a larger change than the request calls for.

This change touches comments only. The ref-position cast, the min/max lookups, and the long boolean in CheckCdpIfRefAdjustNeeded all stay as they are, including its Top/Center/other branches and the YAutoScalingDepInfo instigator check. Behaviour therefore cannot change, and no new test is needed; the existing tests should pass unchanged. I'd also search the project for other occurrences of the same ticket string, since the same note may appear elsewhere and should be cleaned consistently. That search still needs doing; I haven't confirmed either way.